The symbol search palette's shared lookup tables (object type names and short forms, matching patterns, flag labels, codeunit subtypes, page types) must each be set once during type initialization, in an order where tables built from others never see them empty. The palette's readers should reach them directly under the Telemetry namespace.

Today PaletteData is a single static class. It declares readonly fields hidden from the debugger, and its comment says they are set once during type initialization. Nothing here makes that order explicit, though some tables are derived from others. CommandNames and ObjectTypeNames are built from ObjectTypes, and the subtypes depend on the union cases. The readers in WorkspaceQuery still go through global::Telemetry.AnswerCacheHost.PaletteData. I am making the class partial so one companion file can hold a single static constructor that assigns everything in dependency order. Inline field initializers would run in text order, and that order is not defined across partial files, so they are a poor fit. The Vallavan.Base and Vallavan.Folding imports look unused here now, so I am dropping them.

The isFlags, subtypes, CodeunitSubtypeCases and pageTypes accessors must point to global::Telemetry.PaletteData. Tests should check the following:
- ObjectTypeNames holds every enum keyword in lower case plus short forms such as "cu" and "permset".
- DefaultObjectTypeNames maps single letters like "t" to Table.
- Inputs like "t18", "cu sales", Codeunit::"Sales-Post" and a page URL parse as expected.
- Every accessor returns a filled list on first touch.